The product feed generator holds each item's colour in a variable called `_ef`, and the matching comment in the output section says "EF". Nothing in the code explains what "EF" means. Whoever reads or maintains the export has to work out by themselves that this value is the colour. That value is read from the "Color"/"Couleur" attribute columns and written to the main flux, the CSV and the Google and Facebook sheets. The colour value and its comment should say plainly that they are the colour. The generated files must not change at all.

Inside the per-line loop, the code resets `_ef` to an empty string along with `_gender`. It then checks three pairs of attribute columns, M/N, O/P and Q/R, and when the attribute name is "Color" or "Couleur" it copies the trimmed neighbouring value into `_ef`. Later that value goes to column M of `_flux`. It is also added to `_content_csv` after replacing semicolons with commas and newlines with spaces, and written to column M of the Google workbook and column Q of the Facebook workbook. The block carries the comment "// EF". The logic is fine. The only trouble is the name: "EF" is unclear, while the cases that fill the variable show it is the colour.

I want to rename the variable to `_couleur` and change the comment to "// Couleur". A French name fits the attribute label the code already matches, and it sits alongside existing names like `_gender`, `_ref` and `_sku`. I'm keeping this a plain rename. Changing the column mapping or the attribute-matching logic would change what the export produces, and that isn't the goal here.

Every use has to move together: the declaration, the reset at the top of each row, the three switch branches, and the four write sites in the output block. The variable is local to this method, so the compiler will flag any spot I miss. I'll search the method for any other `_ef` to be sure, and I should check that no other local named `_couleur` already exists in the same scope.

Behaviour must stay the same for every edge case. A row with no colour attribute still gets an empty string, because the reset happens before the checks. If more than one column pair says "Color", the last match, R, still wins. The CSV escaping is unchanged. A good check is to run the generator on a sample workbook before and after the rename and compare the flux, the CSV and both ad-platform sheets cell by cell. They should be identical, especially flux column M, Google column M and Facebook column Q.